Several local variables and one public method in this class have names that mislead or say nothing. The two per-segment elapsed-distance values in the waypoint interpolation code are called as if they were X and Y axes. A parameter is called "da". A position is called "target2" beside a DateTime called target. An async handle is "result2" beside a bool "result". The second race export method just has a "2" suffix. Anyone reading the interpolation maths has to reverse-engineer it. I want names that say what each value holds, with behaviour unchanged.

The interpolation loops are the main problem. In both readers, totalCourseY and totalCourseX are two kilometre values. totalCourseX is read from the ElapsedDistanceKM column of the current row. totalCourseY carries the previous row's value forward through the p1/a1/t1 shuffle at the bottom of each pass. Together they bound a segment, and the code uses them to compute ratio, the interpolated timestamp, the altitude and ElapsedDistance. Nothing in them is a coordinate axis, yet the names make the segment arithmetic read as if it were geometry. The pairing they belong to is already set by p1/p2, a1/a2 and t1/t2, so elapsedKm1 and elapsedKm2 follow that pattern and say what the numbers are.

One detail stops me calling elapsedKm1 purely "the elapsed distance at point 1". In the first method it is seeded from courseLen.ToKilometers() on the first row, not from the row's column. cumulative is then elapsedKm1 minus elapsedKm2. I am leaving that arithmetic exactly as it is. The new name is still closer to the truth than "Y", but the seed needs to stay visibly as it is so nobody mistakes the rename for a change in meaning. In the second method, both values come from the ElapsedDistanceKM column, so the name fits exactly there.

The smaller renames follow the same idea. In FindWaypointType, "da" becomes waypointType, which matches the parameter type and is only used in the equality test. That does not clash with the waypointType used in the earlier method, because these are separate static methods. In Find(Race, DateTime target), the local Position called target2 reads as a second target time. Calling it position is clearer, and C# has no trouble with a lowercase local next to the Position type. In the synchronize routine, result already means the bool returned to the caller, so the IAsyncResult becomes asyncResult to stop the two being confused across the DoEvents loop and EndSynchronize.

ExportRace2 is the one rename that reaches outside the method. It is public and static, so every caller has to move to the new name. Those are probably menu or form handlers elsewhere, and they still need a look before this builds. The "Csv" suffix is my reading of what it writes. I should confirm that against its body next to ExportRace before settling on the name. I considered keeping the old name as a forwarding alias, but nothing outside the project should depend on it, and an alias would keep the vague name alive.

The same kind of cleanup is going on in neighbouring classes, such as timer1 becoming timerDelayedStart and the bounding-box left/right/bottom/top becoming min/max latitude and longitude. Those renames do not affect this file, but the end result should read consistently across them.

Since nothing is meant to change at runtime, the important check is equivalence. The project should build with no stray references to the old names. A test that runs both interpolation routines over a stored race, and compares the Timestamp, Altitude, Heading and ElapsedDistance on each waypoint before and after the change, would confirm no operand got swapped. The subtraction order in cumulative, and elapsedKm2 - elapsedKm1 in the ratio, are the places a careless rename would quietly flip a sign.